The Gear Dimensions window cannot be driven from code or from a regression run. Creating the form, filling in a pinion and gear and pressing Cancel should save the screen as the last run, and "/R file" should read that file back, calculate and write the report. Instead, the per-gear arrays the calculation uses are never sized, and the save-file name starts out empty. I want a freshly created window to be usable straight away, so that a spur pair checked by hand (base tangent and dimension over balls) can be pinned down by automated tests.

Every per-gear field on frmGearDimensions is a public array declared without bounds: AllowanceMax, Nteeth, the Tolerance_ and Tol…T families, BaseTangentMax, ReferenceDiameters, ErrorMessages and so on. Each one stays Nothing until something assigns it, and nothing does that before the calculation starts indexing them. As a result, the first reach for a pinion or gear slot throws. SaveForNext also starts as Nothing. The regression path expects the saved screen to sit in the data folder as LastDimensionRun.txt, so the Cancel save probably builds its path from that field and gets no file name. The Load handler has no Handles clause either, so Show never triggers the restore or the regression run. That wiring needs fixing alongside this work.

I'll give the form its own Sub New. It first calls InitializeComponent, because defining a constructor replaces the designer's default one. It then ReDims every array to the shape the calculation uses: index 0 for the pinion, 1 for the gear, and 0 to 2 as the second index for the two-dimensional ones. ErrorMessages gets 0 to 9. I could write the bounds into each declaration instead, but keeping them together in one block next to the comment on the indexing is easier to check against the code that uses them. Load runs only on Show, after the constructor, so the arrays exist before anything touches them. SaveForNext gets "LastDimensionRun.txt" as its initializer. The summary above the fields still says every scalar starts at its type default and that a String starts as Nothing, so that wording should be adjusted to match.

While tracing the backlash check I saw that the Tct spread is divided by 1000 as if the value were in microns. That division needs to go. Tests should open the form, fill in a 20/40 module-5 pair, cancel, and rerun it in regression mode. The report should give W = 38.3022 over three teeth and M = 111.9501 over a 8.64 ball, and should move by s and 2.2615 s when the thickness changes.